When a pet-war side enters its dungeon, nothing happens. The enter state does nothing and the player waits in it and never starts playing. Its pets should run at the other side right away, and the side should move into play so the fight actually begins.

Right now PetPlayerEnterProcessor has empty Begin and Update methods, and its summary says the creatures' own processors handle entering. Nothing ever moves the player out of the enter state, and no pet is told to act. The user and normal-monster enter processors are being reworked the same way. In Begin they set their creatures' states: the monsters are placed and set running, and the user's party is placed and set to battle idle. On the next Update they change the player to PlayerState.kPlay, where PlayerPlayProcessor now updates every creature's state controller. I'm mirroring that here. Begin sets every creature in the player's group to CreatureState.kRun, and Update switches the player to kPlay, so play starts one frame later.

Unlike the other two, I'm not placing pets through the dungeon's batch positions. I'm not sure pet-war sides have entries in that table, so placement probably still needs a look. An empty creature group is harmless, because the loop just does nothing. A test should check that every pet ends up in kRun after Begin and that the player is in kPlay after the first Update.